Adding a task fails or misbehaves when its name contains a double quote or a backslash, because the name is split into the wrong arguments of the shell command. Any name users type should reach the shell intact, as one argument.

Right now the `task-add` command string drops `taskData.TaskName` between double quotes exactly as given. The comment above it already admits the flaw: a quote inside the name ends the quoted argument early and changes how the command splits. A trailing backslash has a similar effect, because it can escape the closing quote. The task data goes to `shell.Execute` separately, so only the name is at risk. I could strip or reject quotes, but that would change names users chose. Instead I escape each backslash first and then each double quote, each with a backslash. The order matters: escaping quotes first would double the backslashes just added.

With `?.`, a null name still interpolates as empty, as it does today. I am assuming the shell's parser honours backslash escapes inside quoted arguments. That needs a check against the shell. I also update the comment so it matches. A test should pass names with an embedded quote, a backslash, a trailing backslash and a mix of these. It should assert that the shell gets exactly one name argument that equals the original.